In the zoom interruption test, the command sequences are built as short names, and a ternary decides at run time which ones get the "Menu2Controller " prefix and which pass through as "wait" steps. This hides what is actually sent to GameScene.Run. The sequences should read as the exact commands that run, so the test is easy to follow and edit.

The test sends two sequences of commands. Each is an array of short names such as "MapButtonClick" and "wait 0.2". The loop checks whether an entry starts with "wait" and, if not, adds "Menu2Controller " in front before calling GameScene.Run. The prefixing works, but a reader has to rebuild each command in their head to see what runs. Someone adding a step could also trip on the StartsWith rule, for example with a new command that happens to begin with "wait".

I plan to write each sequence as one semicolon-separated string of complete commands, split on ';', and pass every piece to GameScene.Run unchanged. That keeps the sequences as compact as the arrays but shows the real command text. I considered an array of full strings, but the single line reads more like a script. The order and wait durations stay exactly the same, so the assertions on panel1's active state, scale and alpha, on panel2, and on Engine.Exceptions need no change. No command contains a semicolon, so splitting is safe. This is a readability change only, and the test should pass exactly as before.